The world's command handling has fallen out of step with the shared game vocabulary. Outcome codes, settler tasks, boat and building kinds, expedition phases and the lumber good are now named differently, so players and the UI get the wrong reasons for refused orders. Expeditions still call fishermen and a soldier when their crew should be builders and a digger. Ferries can put soldiers ashore but have no way to take idle soldiers aboard. The world should speak the current vocabulary, crew expeditions correctly, and let a player load a ferry deterministically on every peer.

Right now this part of World returns outcomes like Rejected, ActionFailed, BuildingGone, BadSelection, InvalidOrder and NoSuchAgreement. It starts walks with tasks such as Embarking, Disembarking, Hunting, Tracking, Butchering, Returning and Returned. It refers to RaidBoat, TradingPost, ExpeditionPhase.Boarded/Embarked and Good.Lumber. The neighbouring files are moving to the new names: Accepted, NotAllowed, BlockedTile, OutOfBounds, NoBuilding, Finished, ToGarrison, ToSite and so on. So this file has to follow or the build breaks. I map each old outcome to the reason the player should actually see. A wrong owner, bad selection or non-ferry becomes NotAllowed. No landing spot or no landing water becomes BlockedTile. An off-map target becomes OutOfBounds. A missing dock or trade post becomes NoBuilding. A missing agreement becomes NoAgreement. Bad agreement arguments and duplicate expansions become NotAllowed. NotAtWar stays as it is.

The task renames follow the same scheme as the other files: movement tasks get a To prefix and resting states get a noun. So the hunter's walks become ToHunt, ToKill, CarryHome and ToHome, and his shot becomes Aim. The claim check on prey has to use Aim and ToHunt, or hunters will stop respecting each other's targets. Expedition passersby walk with ToFerry, and the outbound boat sails with Ship. BecomeIdle's flag is now called rest, so the two hunter call sites pass rest: false and rest: true where they passed reservable before. Unload only signals LoadChanged for a Warship now, where it was RaidBoat.

The expedition crew is the one real behaviour fix in the rename. It should be two builders, one digger and four carriers, matching the carriers/builders/diggers order of the dock's people counts. The crew-of-seven check stays as it is. Pioneers should take planks from the cargo, because lumber is now Plank. The comment above the crew check still talks about fishermen and a soldier. It should be brought in line so it doesn't mislead the next reader.

The missing feature is loading a ferry. It uses the same selection guard as unload: exactly one id, in range, the player's own, and passing OrderableFerry, which means a live ferry or warship with no dock errand. A ferry under way refuses with NotReady. Boarding has to be the same on every peer. So I sweep settlers in id order and stop at FerryCapacity. I only take live soldiers of the player that are not garrisoned (Home < 0), idle, not already aboard, and within DockRules.LoadReach of the ferry. Each one leaves the free-soldier pool and the soldiers-at list, drops its foe and goes into WaitAboard. I keep whatever crew is already aboard and add to it. If nobody was added I return NotReady and leave the aboard map untouched. Otherwise I store the list and raise LoadChanged.

I keep the small boat helpers in this file next to the ferry commands: sailing a ferry to the nearest water, idling a boat, waiting aboard, teleporting with a zero-step walk event, landing someone as before, dropping goods ashore into a player pile, and the people index. That way the load/unload lifecycle reads in one place. DropAshore skips tiles owned by another player and tiles where CheckBuildSite doesn't return Accepted. With no spot in the radius the goods are lost.

Tests should pin down several things. Loading fills in ascending id order and stops at capacity. It skips garrisoned, busy, already-aboard and out-of-reach soldiers. It refuses a walking ferry and refuses when nobody can board. A second load tops up an existing crew. The expedition should wait for two builders, one digger and four carriers, and landing should turn carriers into pioneers only while planks remain. Each refusal path should return the new outcome code, and hunters should still avoid prey another hunter is aiming at or tracking.